This results-header form still builds against the old ATC instrument and task types. The project's instrument types (categories, switch definitions, task types) now come from the shared PCB task library, and the sibling header forms have already moved to it. This one has not: its category cases and the switch-type check still use old names such as Hydrometer, LightIntensityMeter, BitGauge and NormalOpen. As a result it no longer lines up with the rest of the app. After the move, it should show the same range, tolerance, input and switch-type labels as before, and liquid-in-glass, surface and digital thermometer results should get the right header fields.

The form switches on the result's InstrumentCategory and fills the lblTemp1 to lblTemp5 label/value pairs for that category. Two cases, Hydrometer and LightIntensityMeter, share one branch that shows the output range as "(Lrv～Urv)" plus the unit, then a tolerance. BitGauge shows the input range. The switch branch casts DUTInstrument to DIInstrumentSwitch for setpoint limits and error. It then compares SwitchType against NormalOpen to choose between the "NormalOpen" and "NormalClose" strings. All of these names come from ATC namespaces, and the DIInstrumentSwitch alias points into ATC.Documenting.

The instrument model now lives under Selbera.Comm.Devices.PCB.Task. The sibling forms already import DIInstruments and Types from there, one of them also takes the DIInstrumentSwitch alias from there, and their enum members are named for thermometry. The shared range branch in those forms is now labelled LiquidInGlassThermometer and SurfaceThermometer. So I am moving this file to the same namespaces rather than keeping an adapter to the old types. A shim would leave two category enums in play, and the other forms have plainly settled on the PCB ones. I point the DIInstrumentSwitch alias, the DIInstruments import and the Types import at PCB.

I map each old enum member to its new one. The range branch becomes LiquidInGlassThermometer and SurfaceThermometer, matching the siblings. The input-range branch that was BitGauge becomes DigitalThermometer, because it reads InputInfo the same way a digital thermometer header needs to. The switch-type check becomes SwitchType.NO. Its else side still maps every other value, not only the normally-closed one, to "NormalClose", the same as before. I am not changing that here.

A few imports stay on ATC names: ATC.Documenting.Serialization.DIResults, Selbera.Comm.Devices.ATC.Task, and the ATC.Service ones. The other forms take DIResult from the PCB DIResults namespace. I need to check whether the result type this form receives matches the PCB one, or whether that import should move too. I also need to check that nothing in the rest of the switch still names an old member.

A test should build a DIResult for each of LiquidInGlassThermometer, SurfaceThermometer and DigitalThermometer and assert the label texts. For the first two that means Range and Tolerance, with the range formatted from OutputInfo. For DigitalThermometer it means Input, formatted from InputInfo. A switch instrument with SwitchType.NO should display the NormalOpen resource, and any other switch type the NormalClose resource.